Opening the email-confirmation link while signed out does not confirm the address. This is the usual case, since the link is often opened from a mail client in a fresh browser. The confirmation request never reaches the service, so the user sees a failure. Confirmation should work whether or not the user is signed in.

ConfirmEmail goes through Post, which sends on the "WebAPI" client. That client's BearerTokenHandler asks the token provider for a token. When there is none, it throws AccessTokenNotAvailableException, which the service clients treat as "offline". So a signed-out user's confirmation fails before the service sees the token. The only existing escape is the Anonymous option, and it always drops the token. I don't want that here: if the user is signed in, their token should still go along, because the service may want to know who confirms.

So I'll add a third mode, a TokenIfAny request option. The handler attaches the bearer token when it gets one. When it doesn't, it throws only if the option is absent or false. A PostWithTokenIfAny helper builds the request, sets the option, and reads the response like Post does. ConfirmEmail switches to it and keeps its catch of WelrodexException, so a bad token still returns false. The handler's doc comment needs the new behaviour. The confirmation test should become a theory that runs both signed in and signed out, and should check that the issued token verifies the email while a wrong one fails.